In non-endless runs, such as the teaching run, pressing pause still freezes the game even though no pause screen opens. The player is left with a stopped game and no way to resume. Pause should do nothing outside endless mode, because only endless mode has a pause screen.

Right now `Pause()` always sets `GodBLL.isPause`, sets the time scale to 0 through `GameRootBLL.SetTimeScale(0)` and calls `PlayerManager.ins.PauseAllCounter()`. Only after that does it check `ConstValue.isEndless` before creating the `GamePause_Endless` prefab. So in any other mode everything stops, but no UI comes up to call resume. The fix is an early return at the top of `Pause()` when `isEndless` is false. The freeze and the UI then either both happen or neither does. Hiding the pause button in those modes would also work, but the guard inside the method covers every caller, including anything that sends `ClickPause` directly. Endless mode behaves exactly as it does now.

A test should start the teaching run, send `ClickPause` on the game UI root, and assert that `Time.timeScale` is still 1. It should then let the run continue and check that later teaching hints, such as the touch-skill prompt, still appear on time. That shows the counters were never paused.